The screen-size helper and the banner background drawing in QualatraAdxAdapter are hard to read. The DPI value has the meaningless name "num", and the arithmetic is cluttered with redundant float casts and extra parentheses. I want this code cleaned up so its intent is obvious, while the computed screen size, orientation check and drawn background rectangles stay exactly as they are today.

GetScreenSize reads Screen.dpi into a local called num and falls back to 96 when the value is zero. It then divides the diagonal pixel length by that value, casting the integer sum of squares to float before calling Mathf.Sqrt. I will rename the local to dpi so the fallback and the division explain themselves. I will also drop the cast, because the int argument converts implicitly to float in the same way. In OnGUI's banner code, the landscape check casts both Screen.height and Screen.width to float before comparing them. Screen sizes are small integers that float represents exactly, so an int comparison gives the same result. I will leave the explicit casts in the wFactor and hFactor divisions alone, since removing those would turn the divisions into integer division and change the result.

The background rectangles wrap bannerFormat.Height in a float cast and several layers of parentheses before multiplying by dfactor. bannerFormat.Height is probably an int and dfactor a float, so the product is already a float, and Screen.height minus that product is one as well. The rectangles stay the same for both the Bottom placement and the other case. The main risk is a cast that actually matters, which is why I keep the division casts. A check should confirm that the diagonal size, the landscape branch and the rectangle positions and heights come out the same for a few portrait and landscape resolutions, including a zero DPI.